In the player setup code, the child objects for the mail box and activity manager are built with a needless explicit cast to GameObject on a variable that already is one. The noise should go so the initialization reads cleanly and matches the surrounding statements.

In this setup routine, pGo is reused for each child object. Each one gets a new GameObject, its local transform is set to zero position, identity rotation and unit scale, and then a component is added. The lines that store mMailBox and mActsMgr wrap pGo in a ((GameObject)pGo) cast before calling AddComponent. The transform lines just above use pGo directly, so pGo is probably already declared as GameObject. That makes the cast redundant. It compiles to the same call and adds only clutter.

I'll drop the cast and call pGo.AddComponent<NvMailBox>() and pGo.AddComponent<NvActivityManager>() directly. The fields and component types stay the same, so behaviour does not change. I should confirm that pGo's declared type really is GameObject earlier in the method. If it were Object, removing the cast would not compile. It is worth a quick scan for the same pattern elsewhere in the method. No new test is needed beyond checking that it still compiles and that both components are still attached.